In single-player bidding, drawing the computer's random card from the remaining deck does nothing after the draw. The player's bid card is never swapped for the drawn card, and the bidding phase never ends, so the game cannot move past bidding.

Today LetsSeeWhoWonBidding in CardScript receives the category and number of the card drawn from the deck, and its body is empty. The test for the random draw only checks that the picked name exists in cs.cards and was not dealt, and that no engine errors were raised. Nothing checks what the draw should do to the player's hand. In single player the player always wins the bid, so the fix is to call ReplaceTheBiddingCard for player 1 with the deck card and then call CheckIfBiddibgGameOver. I leave the odd spelling of that name alone. I won't invent a real comparison, because there is no opponent bid to compare against.

The test has to set up a real bid first. It taps AddSelectedCardDuringBiddingInList with player 1's third card, turning the underscore in its name into a comma so the name splits into category and number. Then it draws, runs the engine for five seconds, and pins down three things. player1Cards[2] must now be the picked card. myCards[2]'s sprite must show the picked card. isBiddingGameOver must be true. The test also asserts that the bid card is still in cs.cards, and that no engine errors were raised.